The string representation of FrontendSpec walks its two option maps with iterators named `iter` and `iter1`. The names say nothing about which map each one walks, so the method is harder to read and it is easy to mix the two loops up when editing. Give the locals descriptive names that tie each iterator to its map. The output must not change.

The method builds a StringBuffer that starts with "<FrontendSpec" and then lists the classname, the description, and two maps. `iter` walks `_validOptions.entrySet()` and `iter1` walks `_options.entrySet()`. Each loop casts the next element to a Map.Entry and appends the key and value. The only problem is naming. A trailing "1" gives no hint which collection it belongs to, and if someone later reorders or edits one loop, the swapped iterator would compile and quietly print the wrong map.

I'm renaming them to `validOptionIter` and `optionIter` to match their sources. I'm leaving the declare-at-top style, the explicit Iterator loops and the local `entry` variable in each loop as they are, so the change stays a pure rename with identical output. I'll check that neither new name clashes with a field or another local in scope. No callers are affected because these are locals. A test that pins the full string for a spec with entries in both maps would confirm the output is byte-for-byte the same, including the order of the sections.